The match query builder treats an Operator only as And when the text is exactly "And". Callers passing "and" or "AND" silently get Or semantics, which broadens results unexpectedly. Operator matching should accept And in any letter case while everything else still means Or.

Right now GetContainer compares the Operator string with Nest.Operator.And.ToString() using plain Equals, so the check is case-sensitive. Any value that isn't the exact casing of that name, including "and" or "AND", falls through to Nest.Operator.Or. That is a quiet failure: the query still runs, just with looser matching than the caller asked for. A null Operator still throws, because the call is made on the Operator instance itself. I'm leaving that behaviour as it is and keeping the doc comment honest about it.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to the existing Equals. I'd rather not parse the text into the Nest enum, because that would change what happens to unknown text, which should still become Or. Ordinal comparison also keeps culture out of it. Tests should cover "and", "AND" and "And" giving And, text like "or" or "foo" giving Or, and a null Operator still throwing.